The managed wrappers around native Caltanor objects release their native pointer through cleanup paths that are cluttered and hard to read. The column definition object, along with the cursor, attribute, arrow and dialog wrappers, copies the pointer into a throwaway local such as `ptr2` just before destroying and freeing it. This repeats in several places per file. The cleanup code should be simplified so that teardown reads directly and each release path is easy to check by eye. Release behaviour must not change: the native destructor runs first, then the memory is freed, and the field is cleared to null afterwards.

In the column definition wrapper, three places release the native object. Each one reads `m_NativeCaltanorColumnDefObject` into the local `nativeCaltanorColumnDefObject`, checks that local for null, and then copies it again into `ptr2`. It calls `CaltanorColumnDefObject_destructor` on `ptr2`, then `CaltanorMathAndGeomDllWrapper.delete` on `ptr2`. After that, outside the null check, it sets the field to null. The extra alias carries nothing. It holds the same value as the already-checked local, and nothing assigns to either of them in between.

My fix is to pass `nativeCaltanorColumnDefObject` straight to both calls and drop `ptr2`. I am keeping the first local copy on purpose, not reading the field twice. The null check, the destructor and the delete then all act on one captured value, which is the same guarantee the code gives now. I also leave the `m_NativeObjectIsReferenced`-style guard around each block alone. The null assignment stays where it is, and the destructor still runs before the delete.

The same pattern appears in the cursor, attribute and arrow wrappers, so I make the same edit there. The dialog wrapper uses `Module1.ail` and `Module1.delete` with a predeclared `target`. That one drops `target` and also the `(void*)` cast, which probably works because `delete` accepts the typed pointer implicitly; that still needs a compile check. The arrow wrapper also builds a null `CaltanorUcsObject*` local only to pass it to `CaltanorArrowObject_Transform` and `DefineAsArrowOn2Points`. There I can pass `null` directly, provided the parameter type is a pointer so that overload resolution stays unambiguous. Other wrappers probably share this pattern and are worth a sweep.

Behaviour should be identical, so tests should pin that down. Disposing an owning wrapper should call the destructor and the free exactly once. A referenced (non-owning) wrapper should not free anything. Disposing twice must not double-free, because the field is nulled. For arrows, a call with a null coordinate system should still reach the native side with a null pointer.